When a service order stage points to a deposit number that the order has no matching deposit for, opening the map's item list with the order shown fails instead of listing the stage. The stage should still appear, just without a deposit address, so the list stays usable.

In the view holder, when etapa.NumeroDeposito is set, I look up the deposit with FirstOrDefault on os.Depositos. The mostrarOS branch then reads deposito.Local right away to build the full address label, with no null check. If no deposit matches, deposito is null and building the label throws. The comment above it only says a matching deposit is needed on the other path, and says nothing of it for the mostrarOS path, which the condition also leaves unchecked.

The simplest fix is to require deposito != null alongside mostrarOS. With no match, the address line is then skipped. The check then falls through to the other branch, which probably adds the deposit number only when a match exists, so nothing about the deposit is shown. I'd rather guard the condition than coalesce each Local field. A half-empty address line would look worse. A test should point a stage at a deposit number that doesn't exist, open the stage's item list with the order shown, and check the order's line still appears.